The docked toolbar misbehaves in a few situations. Layout can throw if the presence button has no image. The row count for wrapped buttons counts hidden buttons wrongly. The presence button layout runs even when the bar is docked left or right. The Chat/IM and XL Meeting keyboard accelerators also do nothing. The toolbar should lay out cleanly on every edge, and those two shortcuts should open their features like the other accelerators do.

Today the sizing code sets btnPresence.Width from btnPresence.Image.Width with no check, so a presence button with no image throws a NullReferenceException in the middle of layout. I'll guard that assignment and leave the current width alone when there is no image. The button-count loop tests tbButtons.Items[i].Visible. For a ToolStripItem that reflects whether the item is actually shown right now, so it depends on whether the parent is visible at that moment. The loop really wants the intended state, which is Available, so the rows calculation counts the buttons that are meant to appear. The later presence-button layout block only checks m_client.PresenceAllowed. Its geometry assumes a horizontal bar, so I'll also require m_edge to be Top or Bottom. Left and right docking then keep their own placement rather than being squeezed into a row layout.

For accelerators, the switch already handles CustomWindow and DataConference but has no case for ChatIM or XLMeeting. I'll add cases that call tbIM.PerformClick() and tbXLMeeting.PerformClick(). That way the shortcuts run through the same click handlers, including any enabled checks those handlers make, and don't duplicate that logic. I should check that those enum members exist and that PerformClick does nothing on a disabled button. Tests should cover: layout with a null presence image; the row count with hidden items while the form isn't shown; presence layout skipped when docked Left or Right; and both accelerators firing their buttons.